Several event handlers on the main window have names that do not match what they do, which makes the code hard to follow and easy to wire wrongly. The handler named as if it browses for a log file actually opens the log splitter. The one named as if it confirms closing a log starts or continues a search. The "filter" handlers really sort. The toolbar toggles are named after the wrong strips. The handlers should be named for what they actually do, so that maintainers can find the right one and hook it to the right control. Behaviour must not change.

In this part of MainForm, BrowseLogFile shows an OpenFileDialog and then calls LogSplitterForm.Open with the chosen file and this.logParser, so it is the entry point to the log splitter, not a general file browser. ConfirmCloseLog begins by starting a new search at once when this.statusModel is null, so it starts or continues a search. ApplySelectedFilter and ApplyFilterFromButton both get the current DummyListView and sort it. The second one opens secondSplitButton's drop-down in one branch, and otherwise sorts even when the Tag is null or empty, which then falls back to Ip. SetSelectedCategory stores a ToolStripMenuItem's Tag as the key those handlers read. The three toggles flip secondToolStrip, fifthToolStrip and thirdToolStrip, but their names say view, sort and report.

I will rename them to OpenLogSplitter, StartOrContinueSearch, SortBySelectedColumn, SortAscendingOrDescending, SelectSortColumn, ToggleColumnSortToolStrip, ToggleAdvancedFilterToolStrip and ToggleRefreshToolStrip. The toggle names follow what I understand each strip holds. I considered two other fixes. Leaving the names and adding comments keeps the mismatch at every call site. Also renaming fields like secondToolStrip is a much wider edit, so I am leaving those fields alone. The bodies stay exactly as they are. The one text change in the body is the comment in the ascending/descending handler that compares itself with the other sort handler by name, so it has to use the new name.

These are all private methods, so the compiler will flag every direct reference. The wrapper in the other MainForm file that forwards to BrowseLogFile has to call OpenLogSplitter, and I will rename that wrapper too so it reads as a split-log action. The designer's event subscriptions probably refer to these methods by method group, and those still need a look. They will fail to compile if I miss them. If anything hooks handlers up by a string name, it would fail silently, so I will search for the old names as strings as well. Related handlers in the other MainForm files are getting the same treatment at the same time.

Since nothing is meant to change in behaviour, a check should confirm that each control still does the same thing after the renames. The split-log item should still open the splitter. The search action should still start a search when there is no status model. Each sort control should still sort the current list, with the split button showing its drop-down in the same case as before. Each toolbar toggle should still flip the strip it flipped before.